In the clinical code lookup search, the Laboratory, Immunization and Radiology branches put their results into local variables named entities2, entities3 and entities4. These names say nothing about what the variables hold, so anyone reading or extending the switch has to trace the generic type argument to learn which code set they are looking at. The names should state what each variable holds, and the endpoint's behavior must stay exactly the same.

The switch over ClinicalCodeSearchType has one branch per code type it handles, and types such as PatientHealth have none. Each branch runs finder.PagedSearch or finder.Search, depending on args.PagingRequested, for a BLL type: ProcedureCodeBLL, LabCodeBLL, ImmunizationCodeBLL or RadiologyCodeBLL. It materializes the result with ToList and returns responseMaker.CreateOkResponse over the results mapped with NewModel. The procedure branch uses the plain name entities, and the branches after it get numbered copies, probably because C# does not allow the same local name twice within one switch block. That is why the names exist, but the numbers carry no meaning. I am renaming them to labCodes, immunizationCodes and radiologyCodes. The names stay unique, which the compiler requires, and each one now says what it holds.

I am not extracting a generic helper, although the four near-identical branches suggest one. That would change the structure and the type inference around NewModel overloads, and what I want is readability with no risk. Putting each case in its own braces would also allow shared names, but descriptive names are clearer. The medication controller has the same kind of name, meds2, which becomes clinicalCodeMeds, so I am making that rename as well. The rename leaves the endpoint's behavior unchanged, so no new test is needed. The existing lookup tests for each search type should still pass, with unchanged paging and response payloads.